The check-in screen still looks for its database, alert sounds and reminder images under the old C:\MILETOR-SYSTEMS folder, while the rest of the application is moving to C:\VELNOTOR\GYM. It also does not behave like a working form. Its load, activation and closing routines never run. The connection it configures is never created, and several values the form's code relies on are not declared. After this work the screen should open, connect to DATA1.mdb, play its sounds and build and mail the payment reminder images, all from the VELNOTOR folder.

Right now Form_REGISTRO declares conexion as an OleDbConnection without New, so it is Nothing. The load routine assigns conexion.ConnectionString inside a Try. With a Nothing reference that assignment throws, and the user sees only the generic "Error." box. Form_REGISTRO_Load, Form_REGISTRO_Activated and Form_REGISTRO_FormClosing carry no Handles clause, so none of them is attached to the form's events. That is probably why the IDE0051 unused-member pragmas wrap two of them. The net effect is that the calendar setup in Load never happens, and neither does the Timer1 shutdown in FormClosing.

Every hard-coded path in the file points at C:\MILETOR-SYSTEMS\GYM or C:\miletor-systems\gym. That covers the four sounds picked by the sonido value, the e1.dll alert guarded by My.Settings.AUDIO_VENCIDO, the id.sen check on activation, DATA1.mdb in the connection string, and the POR_VENCER.png and VENCIDO.png files in the tic folder. The other forms being moved to C:\VELNOTOR\GYM, such as co19, Form_ADMIN and the new Form_PRINCIPAL, all read DATA1.mdb there, and Form_ADMIN and Form_PRINCIPAL also read DBA.mdb there. This screen has to follow, or it reads a database the rest of the application no longer uses. I'm changing the literals in place rather than pulling them into a shared setting. That keeps this change in line with how the other forms are being changed, and a central path can come later. Windows paths are case-insensitive, so the new b1.dll, f1.dll and s1.dll casings match whatever files sit there.

To fix the events I'm adding Handles MyBase.Load, MyBase.Activated and MyBase.FormClosing rather than wiring them with AddHandler in a constructor. That matches how Form_PRINCIPAL_Load is written. I'm also making conexion a New OleDbConnection at the field, as Form_PRINCIPAL does, so the ConnectionString assignment has an object to set. The form's code uses buscar77, adaptador, tabla, fecha_vence, fecha_vence_OK, fecha_vencimiento_ok, fecha_vencimiento_ok_VENCIDO, bmapX, rounds1, renglon_actual, roundactual, segundos1, minutoA, segundoA and pausar, and none of them is declared. I'm declaring each as a form-level field with the type its use implies. rounds1(23) gives 24 slots. Whether every use fits these types still needs a look when the file is built.

Wiring the events changes runtime behaviour, and that is intended. Activated now really runs on every activation, so the existing rule applies: when C:\VELNOTOR\GYM\DATA\id.sen exists, the form closes each time it gains focus. FormClosing now disables Timer1. The vencido sound still uses flag 2, which blocks the UI thread until the sound ends. The four-way sound check still uses And, so Dir runs for all four files on every call. I'm moving the paths in both of these without changing their logic.

The image flow keeps its order: delete the old PNG, call crear_imagen_POR_VENCER or crear_imagen_VENCIDO, then mail only if the file exists again. This stops a stale image from being sent. Only the tic folder moves. The creation routines may write to their own hard-coded paths, so they still need checking for the same folder, or the existence check will never pass. The message box title still reads "MILETOR-SYSTEMS // ERROR CRITICO" here and in co19 and Form_ADMIN. Renaming it is a separate, cosmetic step.

A test should confirm several things. Opening the form runs Load, leaves MonthCalendarNEW hidden, and assigns the connection string without the error box. The string names C:\VELNOTOR\GYM\DATA\DATA1.mdb. With sound files present under the new folder, each sonido value finds its file, and AUDIO_VENCIDO set to "ACTIVADO" plays e1.dll. An id.sen placed in the new DATA folder closes the form on activation. The reminder and overdue PNGs are deleted and recreated under C:\VELNOTOR\gym\tic before being mailed.